The geometry helpers in GrapeCity.Documents.Fonts have no way to ask whether two spans along an axis share some length, or to get the common part of two rectangles only when that part has real area. Callers need both checks without writing the comparisons themselves each time.

The helper class already has CoverRatio, which gives the share of b's area that lies in a. It does not say whether two one-dimensional spans overlap, and it does not return the intersecting rectangle itself. RectangleF.Intersect alone is not enough for that. When rectangles only touch along an edge, or do not meet at all, it can still give a degenerate or empty rectangle. So every caller would need its own width and height check. I am adding IsOverlap, which uses strict comparisons, start1 < end2 and start2 < end1. That way spans that only touch at an endpoint do not count, which matches "share some length". TryIntersect wraps RectangleF.Intersect and returns true only when both the width and the height are positive.

Both helpers are internal, next to CoverRatio. Tests should pin down the edge cases. Spans that touch give false, nested spans give true, and reversed order gives the same result. For rectangles, edge contact and a zero-width rectangle both give false, while a real overlap returns the exact common rectangle. Where callers in the recognition code should use these helpers still needs a look.